Vertical wall dimension chains sometimes come out wrong. With a view side set, the chain is drawn on the wrong side and can overlap the drawing instead of clearing it. When the enlarge data has fewer layer groups than the active layer, or a group has fewer than four fields, the window chain is not produced at all. And a wall that has sockets but no components or openings gets a single plain segment that ignores the sockets. The chain should always clear the drawing, should still appear when enlarge data is incomplete, and should include sockets.

The first problem is the offset of the chain. mMasureOffset starts at -0.007 * mViewSide. Then offsetMove is added, multiplied by +mViewSide. offsetMove is the absolute gap between the view layer edge and the box edge, converted through mMasure and the transform origin. Because the two terms have opposite signs, a large box pulls the chain back toward the wall instead of pushing it outward. The comment's own example, 0.007 plus 0.3 giving 0.307, only holds if both terms share a sign. So I subtract offsetMove * mViewSide, which makes the total -(0.007 + offsetMove) * mViewSide. I also fix the comment so that it says the result is multiplied by -mViewSide. Both the mViewInside and outside branches feed into this one line, so a single sign change covers both.

The second problem is the enlarge parsing. It appears twice, once in the path that builds tx and ty before GetWindowRaysOnVertical and once earlier. The current guard, enlargeStringArr.Length > 0, is always true for the result of Split, so it guards nothing. The code then indexes actLayer - 1, which fails when actLayer is 0 or larger than the number of groups. It also reads fields 0 to 3 without checking how many there are. Either case throws, and as the old comment says, the whole chain is skipped. A try/catch around the block would hide the failure but would also hide real format errors. Instead I check the bounds explicitly. actLayer must be greater than 0, the array must have at least actLayer groups, and the group must have at least four fields. Otherwise tx and ty stay 0, which is the same as having no enlargement. A field that is present but not a number will still throw in double.Parse. I leave that alone, because the request is about missing data, not malformed data. The two blocks are identical, so both need the same guard. Pulling them into a helper would be neater, but I keep the edit local.

The third problem is in the branch where there are neither components nor openings. There the chain becomes one MeasurePointChaining from mPointOnWall to the end of the view line. bSocket is not part of that test, so socket points are dropped. Adding !bSocket sends walls that have sockets down the other path. I still need to check that the other path really adds socket points when bComp and bWinDoor are both false. If it does not, this change would leave the chain empty rather than fix it.

Nothing else in this file has to change. Callers of dist may have come to rely on the old sign, so any code that places labels from dist probably needs a look. Edge cases to keep in mind: mViewSide can probably be negative, which the sign change handles symmetrically. actLayer equal to exactly the number of groups is allowed. A trailing ':' makes an empty last group, which now yields zero offsets instead of throwing.

Tests should pin down the following. For a given box and view layer, dist equals -(0.007 + offsetMove) * mViewSide, for both values of mViewInside and both signs of mViewSide. Enlarge strings with fewer groups than actLayer, with actLayer of 0, and with groups of fewer than four fields all still produce a chain with zero offsets. A well-formed string still gives the parsed tx and ty. A wall with only sockets produces a chain that contains the socket points instead of one segment.